Database calls fail under Npgsql whenever a command parameter's Value is left as null. Npgsql rejects such a parameter with a "must be set" error. Across the data layer, a C# null in a parameter is meant to be a SQL NULL, which is how the earlier provider treated it. Calls like optional checksums and empty thumbnails should again store or query NULL instead of throwing.

Many methods in the data layer build an NpgsqlCommand and fill parameters straight from object fields. They then call adapter.Fill, ExecuteReader, ExecuteNonQuery or ExecuteScalar. Some parameters get assigned null, for example through AddWithValue on a null checksum. Npgsql refuses those at execution time instead of sending NULL. Fixing each assignment site would mean finding every property that can be null, and that is easy to miss. So I'll put one private static helper in the shared base class next to the ExecuteScalar/ExecuteNonQuery wrappers. It walks cmd.Parameters and replaces a null Value with DBNull.Value. I call it right before every execution point.

In this file that covers the adapter fills, the single-row and multi-row readers, the thumbnail ExecuteNonQuery, and the request-actions fill. The multi-row reader opens before its try block, so the call goes there too. Other files need the same treatment, and I should check for duplicated calls. A test should run a command with a null parameter and confirm it reaches the database as NULL, and that non-null values stay unchanged.